The address scan and the device detection run on worker threads, yet they update the progress bar, the status labels, the device buttons and the enable state of the scan buttons straight from those threads. They also open their result and error message boxes from there. Under Mono a modal box opened from a worker thread can hang when it closes, and touching controls off the UI thread is not reliable. Scans and detection should report progress, colour the device buttons, show their messages and re-enable the buttons without hanging or failing, on Mono as well as on .NET.

Today the routines that assign short addresses and query all 64 short addresses do their DALI work and their UI work in the same method. During the binary search they set Pbar_GlobalTaskAdressProgress.Value to (compareCnt * 100) / 25 and copy it into Label_GlobleAddressTaskProgressInfo. When a device is programmed and withdrawn they paint GlobalLedxButton[shortAddrCnt] green and, if DALIC_QueryDT8 reports DT8, add the DT8 image. The detect loop colours each button yellow, steel blue or gray, depending on DALIC_QueryDevicePresent. At the end both routines re-enable Btn_GlobalScanAddress, Btn_GlobalDetectAddress and Btn_ExtendAddrAssign and hide the progress controls. All of this runs on the thread that does the scan, and so do the MessageBox.Show calls for the found-count, scanDevice_error and detectDevice_error.

The cause is thread affinity. WinForms controls belong to the thread that made them, and the message boxes are the worst case: the new ShowOnUi helper documents that a modal box shown from a worker thread can hang on close under Mono. So every control access has to run on the UI thread, and every message box has to go through ShowOnUi.

I use the synchronous Invoke, not BeginInvoke. The delegates capture state that keeps changing: the loop index i in the detect loop, plus compareCnt and shortAddrCnt. Invoke blocks until the delegate has run, so the value shown is the value at that moment. BeginInvoke could run later, after i or shortAddrCnt had moved on, and colour the wrong button or show a wrong percentage. ShowMasterLink may use BeginInvoke because it only passes a fixed string. I keep the DALI queries, such as DALIC_QueryDT8 and DALIC_QueryDevicePresent, outside the delegates. The bus round trips then stay on the worker thread and do not freeze the window. That is why a button update is split around the DT8 query rather than done in one block. Control updates that sit next to each other go into one delegate, so the thread switches stay few. The message boxes go through ShowOnUi, which only marshals when InvokeRequired. It returns the DialogResult, which the extended-address path in another file needs for its OK/Cancel prompt.

A few things still need a look. Invoke blocks the worker until the UI thread pumps messages. If any UI handler waits on a scan thread, for example by joining it, the two threads deadlock. I should check that nothing in the start or close paths does that. If the form is closed while a scan is running, Invoke on a disposed control throws. How the scan threads end on shutdown probably needs checking too. WriteLog and led_flag are still written from the worker thread. led_flag is plain data, but whether WriteLog touches a control still needs a look.

The same pattern has to reach the other code paths that run on background threads: the extended address assignment, the address-loss test with its endless relay loop, and the HID transfer code. That code reports link loss and command errors in masterLink and in message boxes. Those parts move together, so no path is left still touching controls directly.

A test should run a scan and a detect on a bus with devices. On .NET with cross-thread checks on, no InvalidOperationException may appear. Under Mono the result box must close and the routine continue. The progress must end at 100%. The buttons must end green, yellow, steel blue or gray with DT8 images where due. The three buttons must end up enabled again and the progress controls hidden.